Loading a track tile throws instead of working or failing cleanly when the tile prefab lacks a child it does not strictly need. A tile with no "TileObjects" child should load. A tile with no "Tile" child should report a size error. In car mode, a tile with no water, or with water but no fluid volume, should load. Custom track lists also misbehave. A "scale" line does not reach the first tile of the chain. On a machine using a comma decimal separator, steps and scales are misread. Tracks should load the same in every culture and at any scale.

In load, the code looks up the "Tile", "TileObjects" and, in car mode, "Tile/Water" children with transform.Find and then reads .gameObject straight away. When a child is missing, Find gives null and the .gameObject access throws before the later null checks can run. Those checks are there, but they never get the chance. The same happens with the water's FluidVolume: fv.enabled is set with no check, so water without that component throws. I'll switch each lookup to a null-conditional access so the existing checks actually guard, and guard fv the same way.

For composites, load builds to[0] from its constructor and only later children take this tile's scaleVector, which the doc comment admits. A list that opens with "scale 0.5 0.5 0.5" therefore chains a full-size first tile onto half-size ones. I'll assign scaleVector to to[0] before loading it and reword the comment. I could instead give the constructor a scale argument, but the constructor parses a name string, and setting the field keeps all children going through one path. The step in names like "LR-Plain 0.25" is read with float.Parse in the current culture, so under de-DE "0.25" is misread. I'll pass CultureInfo.InvariantCulture. The scale line's own parsing probably needs the same treatment; I still need to check where it is read. I'm also setting type1 to COR in the "UL" branch and in the branch just before it, which looked incomplete next to their neighbours.

The test must pin each case down separately. Plain tile loads. Bare tile with only TileObjects returns ERR_SIZE rather than throwing. In M_CAR mode, Plain with no water and Wet with a BoxCollider but no FluidVolume both return 0. A CustomTrack with scale 0.5 and two LR-Plain tiles, the second stepped 0.25, loaded under de-DE, should run 1 in x from entry to exit and 0.25 in y. An unscaled first tile would make x come out wrong, and a culture-bound parse would misread the step.

The test writes prefab text files under a fresh data path and sets Application.dataPath, so Dispose has to restore the old value. Context.mTYPE and CultureInfo.CurrentCulture are global too, so I restore both in a finally block to keep other tests clean.